Service lookups in this logistics class go through the untyped ServiceFactory.getService() followed by an "as" cast. A wrong or missing registration quietly gives null instead of surfacing at the lookup site. These lookups should use the typed form of service resolution that other parts of the codebase already use.

Right now the class fetches IEnumService into a static field, and IOperationLogService inside the logging method. Both go through ServiceFactory.getService() with an "as" cast. The cast hides the requested type from the factory. If the cast fails, it yields null with no hint of which interface was wanted, and the failure then shows up later as a null dereference in AddLog or in the enum lookups. The generic getService<T>() overload already exists and is used elsewhere, for example for ILogin. So I am switching both call sites to getService<IEnumService>() and getService<IOperationLogService>(). I am not adding explicit casts or null checks, because the typed call states the intent directly.

The static field initialiser must stay declared first. The comment above it says the enum fields below call it during initialisation in textual order. So I change only the expression, not its position. The sibling controllers get the same rewrite. A test should check that the enum constants still resolve and that AddLog still receives the same arguments, including the OperateDesc fallback when operateDesc is empty.